The channel-sub maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI template framework. Its form style and toolbar button names use spellings the framework has since renamed. Some type names such as LabelText and MessageBoxHelper now resolve ambiguously between the QUADEDOR and SOLRIFEN namespaces. The form should compile again without any change in behaviour: the same layout, the same toolbar buttons in the same order, and each button running the same action. The other forms are being moved to the same naming at the same time.

Right now the constructor sets SelectedStyle to STStyle.Style1. GetButtons builds the toolbar from ToolButton.New, Query, Save, Delete, OA and Exit. The click handler casts itemIndex to ToolButton and sends New to AddData, Query to DoQuery, Delete to DeleteData and OA to MultiLanguageTextClick. The framework now uses a single vocabulary that the sibling forms are also moving to. In it, adding is Add, querying is Refresh, the multi-language button is MultiLanguage, and closing is Close. The style this form wants is STSP, which the Sal form's comment describes as the single-panel browse and maintain layout. Save and Delete keep their names.

I am renaming and not remapping by number or wrapping the old names. The switch compares against enum members, so once the names match, dispatch is correct without any casts to int. Shims would also keep the old vocabulary alive across many forms. The one mapping to watch is OA, which is not an obvious name. It is the button that calls MultiLanguageTextClick, so it becomes MultiLanguage, and that handler must stay attached to it. The order in CommonButtons has to stay Add, Refresh, Save, Delete, MultiLanguage, Close so the toolbar looks the same. The LinkOrg self-defined button stays as it is.

On the using directives: QUADEDOR.Global, QUADEDOR.SYS03 and the SOLRIFEN namespaces probably both expose GlobalClass, LabelText, MessageBoxHelper and MultiLanguageTextForm now. I will add explicit aliases to pin each one to the intended owner, as the other forms do. Without them, calls such as LabelText.GetFormLayoutControlText would probably fail as ambiguous. I also plan to drop the SOLRIFEN.UI.Signs import, the CommonSVC namespace and the ProductInfo alias, since I expect nothing here uses them anymore. The build will confirm that, and if something still does, I will restore only that import.

To test this, I need a clean build first. Then I should open the form and check that it renders in the single-panel layout and that the toolbar lists the six buttons in order. Each button should trigger its handler: Add adds a row, Refresh re-queries using the loginKey and channel set in the constructor, and MultiLanguage opens the multi-language text form. I should also check that the form title still comes from UI_SAL_MDA_0022_1.